Two things go wrong when preparing paths for clipping. The scale factor is wrong for ordinary inputs: with a maximum coordinate of 1000 the scale should become 1e15, but large intermediate scales do not survive the current conversion, so the digit count and final scale are wrong. Separately, the planarity check accepts paths that lie in parallel but different planes. Both lead to silently wrong clipping results and should be fixed.

The scale calculation divides 4.6e18 by maxAll and then casts the result to int before counting its digits with ToString().Length. Any scale above int.MaxValue, such as the 4.6e15 from the comment's own example, does not fit in an int, so the digit count, and with it the final decimal scale, is nonsense. Switching to long would only move the limit. Instead I keep the value as a double with Math.Floor and get the digit count from Math.Floor(Math.Log10(x)) + 1. When intScale is below 1 the logarithm would be zero or negative, so I set len to 0 there. The code after it already treats a scale below 1 as the shrink case, though I should check how it uses len. A test should pin that maxAll of 1000 gives a final scale of 1e15, plus a case with maxAll above 4.6e18.

VerifyPlanarity only compares normals pairwise, allowing the same or opposite direction. Two parallel squares at different heights therefore pass. I also record each path's first polyline point, and for each pair I take the normalized offset between those points and require its dot product with the normal to stay within 0.001. When the two points coincide the offset has zero length and cannot be normalized, so I skip the test for that pair using V3EqualTol. Tests should cover coplanar paths (pass), parallel offset planes (fail), and paths that share a start point.